The run option passed to every device command is named differently in each form. This form uses TO_ONE_DEVICE, TO_ALL_DEVICES and TO_SELECTED_DEVICES. Others use MULTIPLE and MULTIPULE_ALL_RUN, or AllInClients, System and InClient, or roRangeSelection and roSomeDevices, all for the same three roles. None of these names says what the command layer actually does with the command. I want one shared set of run-option names used everywhere, named for what each option does. Every caller should then read the same way and be easier to maintain.

Every handler in this form follows one pattern for the time and date display settings: direction, background colour, foreground colour, date setting and date format. When all devices are targeted, it walks htDeviceProperty and calls the matching cCommands method with ERunOption.TO_ONE_DEVICE and each device's usDeviceID. It then makes one more call with TO_ALL_DEVICES and no device ID, and only after that does it call SetApplicationBusy. When only selected rows are targeted, it looks each row up in htDeviceProperty and, if found, calls the method once with TO_SELECTED_DEVICES for that device. The setters pass bValue through in both paths.

The trouble is the names. The first option is used inside a loop over every device, yet it is called "one device". The second is called "all devices" but is sent once with no ID. Other forms express the same three roles with MULTIPLE and MULTIPULE_ALL_RUN, AllInClients and System, or roRangeSelection and roSomeDevices. Reading the call sites, the real roles seem to be these: queue a command for a device without running it, run what has been queued, and queue and run a single command in one step. Since the enum is shared, I am replacing every variant with three names for those roles: CashCommandOnly, RunCommandOnly and CashAndRunCommand.

I considered keeping one of the existing families and mapping the others onto it. None of them describes the queue-then-run behaviour, though, and a family like TO_ALL_DEVICES would keep suggesting that the last call is a broadcast. Naming the options for what the command layer does with the command fits every caller in the same way, whatever it targets.

The mapping in this form is mechanical and has to stay positional. The per-device loop call becomes CashCommandOnly. The trailing call without an ID becomes RunCommandOnly. The per-selected-row call becomes CashAndRunCommand. Argument lists, the htDeviceProperty.Value lookups, the Application.DoEvents calls and the SetApplicationBusy placement all stay as they are. Nothing about order or targeting changes, only the option names. One point needs a look: a comment here says the broadcast follows the per-device requests and that each device may get the request twice. Under the queue-then-run reading that wording may no longer match, so I need to check it against the command layer before deciding whether to reword it. I am not changing it blindly.

The enum definition in CDeviceCommands has to change along with every caller, because the old member names will stop compiling. The fingerprint form, the version, time and set-time handlers, and the fix-change-value form all need the same substitution. I also need to check that the command methods branch on these values and not on raw integers, so that renaming does not shift behaviour. While touching the fingerprint form, its click handler calls something named ax, which should be FingerPrintManagementEvent. A ShowReceivedDataDelegate declaration nested in one class also goes, so the event has to resolve to a single delegate type elsewhere.

For tests, the build itself catches any leftover old name. Beyond that, I want a test with a fake command sink. It should check that the all-devices path emits one CashCommandOnly per entry in htDeviceProperty, then exactly one RunCommandOnly, before the busy flag is raised. It should also check that the selected path emits one CashAndRunCommand per selected row found in the table, that rows missing from the table are skipped, and that setter values arrive unchanged.